Three rough edges need fixing and covering by tests. On a phone with no e-mail account, tapping a shop's e-mail link should do nothing rather than break the app. On the brands page, a filter typed while the brand list is still coming from the server should take effect once the brands arrive, not be lost. When searching showrooms by a typed place and the geocoder fails (for example with no network), the user should get the usual "couldn't find that place" message and the loading state should end, just as when nothing is found.

In the showroom search, SearchPositionAction sets Loading and then awaits Geocoding.GetLocationsAsync and GetPlacemarksAsync with no guard. The empty and null results already show geocodeErrorDescription and clear Loading. A thrown exception skips all of that, though, and because the method is async void it probably takes the app down or leaves the spinner running. I'll wrap the whole look-up in a single try/catch. The catch reports the exception through the analytics tracker, shows the same alert and clears Loading. I could have guarded each call separately, but the user message is identical whichever call fails, so one catch keeps it simple.

For the tests I need to control when server responses arrive. Sleeping and hoping would make the tests flaky. Instead the fixture will get a way to swap ServerManager's static HttpClient for one whose handler passes each request through a delegate, and disposing it puts the app's own client back. With that, the brands test can reset the static brandsCache by reflection, so a request is really made. It then holds the response for the path ending in /brand_taxcbi on a TaskCompletionSource. It waits until the list shows rows (SublistRows > 0), sets FilterText to "alba" and only then releases the response. After Loaded, exactly one filtered brand must remain, and AvailableBrands must still count 7. The old version of this test set the filter after loading, so it could never catch a filter being dropped when the data lands. The rest of the test, opening Alba Knit and checking its shops and showrooms, stays unchanged.

The geocoder test extends the existing failure sequence. Setting Geocoding.Places to null makes the look-ups throw. After a search for "Bologna" the alert count must reach before + 4 and Loading must be false. The original Places is restored in a finally block so later tests aren't affected.

For the shop detail, I set Email.Supported to false, tap OpenEmail, and restore it in a finally block. The test only asserts that the tap returns and the flow continues, with the phone, e-mail and web taps that follow still working. The command behind OpenEmail probably needs a guard so it doesn't throw when composing isn't supported. I still need to check it.

The same interception helper also serves tests in other areas. One checks that a reposting filter set mid-load still applies. Another checks that a refused profile on refresh signs the user out after a single login. Each of these should restore shared static state, so tests don't leak into each other.